Clicking a button in the test player calls its OnClick right away, but real NGUI delivers a touch in the next frame. Because of this, tests and scripted input don't match the game. Clicks should take effect on the following frame, and the existing tip-box and confirm-box tests should still pass.

Right now Program.Click finds the object and calls SendMessage("OnClick") on it immediately. The next assertion in the test then sees the result at once. That hides ordering problems a real touch would show. The new account screens also need clicks to behave as NGUI does. So I'm sending the click through Engine.Click, which delivers OnClick on the next frame. The alternative would be to keep the direct call and add a deferred variant, but then two click paths would exist.

The catch is that every test that asserts right after a click now has to advance a frame. In CommonTests, the tip box test needs one Engine.Frame() after TipBoxOk before checking that the callback was called and the box is gone. The confirm box test needs one after each button. After ConfirmBoxBtn1 the box is still shown, and after ConfirmBoxBtn2 it has closed. These tests pin down both that the callbacks still run and that each box closes or stays open correctly once the frame has run. Other callers of Program.Click probably need the same look.